The module-info test in Telvevan.Modules.Tests checks that a module recorded through IModuleInfoService is the one ModuleManager actually loads. Today it uses the Garvoza.FSConnect log-management module (LogMgrModule) as its sample, which ties the test to a module outside the Telvevan/FibroViewLite code it is meant to cover. The test should use a FibroViewLite module, so that the round trip is proven on code that belongs to this product. That round trip covers add, update, installed and all lists, delete, loading, and API registration.

ModuleInfo_KeepsModuleJson_ThatTheModuleManagerLoads takes the assembly of Garvoza.FSConnect.LogManagementModule.LogMgrModule and copies it into the workspace's "module" folder. It registers that module as "LogMgrModule", alongside a "Missing" entry that points at a dll that does not exist. It then checks that only the real module is listed as installed and that the missing one can be updated and deleted. Finally it builds a ModuleManager and asserts that LoadInstalled brings up that module and that its API registration appears. The only thing wrong is the sample module: it comes from the Garvoza FSConnect side, while the test should exercise a FibroViewLite module.

I'm switching to Telvevan.FibroViewLite.TimingTaskModule.TimingTaskModule. This is simpler than writing a purpose-built test module, and it keeps the test loading a real module assembly the way production does. Every id in the test follows the switch: the add call, the installed and all-modules assertions, and the loaded-module id. The "Missing" entry stays as it is, since it covers the installed filter and the delete path.

One detail needs care. The API registration id is not the module id. LogMgrModule happened to register under its own name, but the timing task module probably registers its API as "BatcProcessAPI". That spelling looks odd, but the Contains assertion must match whatever the module actually returns, so I'll check it against the module's registration code rather than fix the spelling. The test project also needs a reference to the TimingTaskModule assembly so that the typeof lookup resolves, and the Garvoza reference can probably be dropped if nothing else in the project uses it.